The printer detail page in hardware settings has three problems. It can throw before it appears, because the picker's visibility binding reads the printer list before that list is set. Saving does not put the form into a busy state, although the scanner details do. After a save, the printer tab does not learn which printer was added or changed, so its list can be stale. The page should open cleanly, save while busy, and leave the list current.

Right now ShowPrinterPicker calls PrinterInfoList.Any() directly, and the doc comment says it throws until SetPrinterInfoList has run. The page's bindings read it before the page appears, so a null list breaks the first binding pass. A null-conditional check that compares to true returns false until the list exists, and that fits how the property is used. Guaranteeing the setter runs first would mean changing the page lifecycle, which is more than this needs. ExecuteSaveViewModelState dismisses the keyboard, returns early when the form is not dirty, then validates, calls UpdateOrInsertPrinter, publishes HardwareSettingsChangedEvent and navigates back with no parameters.

I'll wrap the whole save in a using scope on DoWithBusyAction, the same as the scanner details. The comment says a busy form counts as dirty, so I still need to check that being busy does not confuse the IsFormDirty early return. I'll also pass Printer.Id under NavigationParameterName.PrinterWasCreatedOrUpdated when navigating back. That parameter name and the printer tab's handler that adds or refreshes the row probably have to be written too. A test should add a TCP printer, save it, and assert it appears in the hardware list right away. Bad addresses should still show a message and not save.